When a form's OverrideApproval lists several OverrideItem entries under OverrideItems, only one item ends up on the parsed override approval, and the rest are silently dropped. Every listed item, with its ItemGroupOID and ItemOID, should be kept in document order so callers can see all fields an override covers.

Right now, for each OverrideApproval node, I build exactly one OverrideItem and fill its itemGroupOID and itemOID through GetExtendedAttribute with the path "OverrideItems/OverrideItem". That helper returns a single value, so however many OverrideItem children exist, the approval's overrideItems gets one entry. Any further items are lost. Because the two attributes come from separate lookups, it also isn't clear they are read from the same element. I'll select "OverrideItems/OverrideItem" relative to the current approval node and iterate it. For each match I create an OverrideItem linked back to the approval and read both attributes from that same node with GetAttribute and an empty namespace.

There's a behavior change when OverrideItems is missing. Today one OverrideItem is still added, with whatever GetExtendedAttribute returns for the missing path. After the change, no items are added. That seems more correct, but callers that expect at least one item probably need a look. The test should give one approval two OverrideItems, ID.2179705 and ID.780. It should assert that the form has a single approval, PID03, and that its items come back in document order.